The TUN-adapter lookup in PublicIpLookup is hard to read because of one-letter names. The adapter loop variable is `a`, and the lambda inside it also names its parameter `a`, so one name means two things in the same expression. The IP properties are `p` and the address bytes are `b`. I want descriptive names here so the code reads clearly, matching the same naming cleanup in the connection scanner and API client. Behaviour must not change: the same adapter should be found and the same addresses accepted.

Today the loop over NetworkInterface.GetAllNetworkInterfaces calls each adapter `a`. It skips adapters that are not Up, and it skips any adapter whose name is not TunInterfaceName and whose description mentions neither TunInterfaceName nor "Wintun". From the adapter's IP properties, held in `p`, it takes the first IPv4 unicast address that passes IsTunNetwork. The lambda for that search also calls its parameter `a`, so within one expression `a` first means the adapter and then the candidate address. Next it reads the IPv4 index, skipping to the next adapter on NetworkInformationException or a negative index, and returns a TunAdapter. IsTunNetwork stores the address bytes in `b` and accepts four-byte addresses 172.19.0.x with the last byte below 4.

The fix is renaming only: `adapter`, `properties` and `bytes`. With the loop variable renamed, the lambda's `a` no longer reuses a name from the surrounding code. I'm keeping the parameter name of IsTunNetwork as it is, so no caller or signature changes. I'm not restructuring the filter conditions or the try/catch around GetIPv4Properties. Tidying those could slip in a change of behaviour, and the goal is only readability, in step with the matching renames in BestConnectionScanner and ApiClient.

Since nothing should change in behaviour, the useful tests pin down the current rules before and after. IsTunNetwork should return true for 172.19.0.0 through 172.19.0.3, false for 172.19.0.4, false for a neighbouring network such as 172.19.1.0, and false for any IPv6 address. The adapter lookup depends on the live machine, so the build passing and the IsTunNetwork cases are the main checks. I should also quickly check that no renamed identifier now hides another local name.